The creature shop test does not act like a player. It calls the buy and close handlers directly, and it waits fixed frame counts after each step. Because of this, it would still pass if a button were unwired or blocked by another UI element. The test should drive the egg-element shop and the coin shop only through real taps on their buttons, so it catches broken input wiring.

The test opens the shop and sets coins to zero. It then taps the first entry's BuyButton with Host.Tap and runs 15 frames. It closes the coin shop by calling MiniCoinShop.Inst.OnClose() directly. In the buying loop it calls OnBuy() on the first entry that still needs elements and runs 5 frames. Those direct calls skip the raycast and the button's click wiring. If something covered the buttons, or the close button were not hooked up, the test would not notice. The scroll view setup elsewhere is changing at the same time: the extra Image on the ScrollRect object goes away, and the list background takes both drags and taps between cards. Probably that Image was a raycast target that could compete with entries, and only real taps would show this.

I'll route every action through one tap helper that taps the object and lets the frames settle. Then no step needs its own RunFrames count. The close step taps the coin shop's "Close" child, and I need to check that the child has exactly that name. Buying taps the BuyButton of the chosen entry. The helper's settle time has to cover the shop re-listing its entries after each buy. The test must still pin down these points: with no coins, a tap opens the coin shop; closing it leaves every entry describing "Elements needed for Egg"; each tapped buy costs 100 coins until hatching can start, within 10 buys; the final element counts equal what was needed.